The plant manager and the static object manager each carry their own copy of the server-side handling for context actions: listing available and disabled actions, reporting queued actions, and requesting work to be added or removed. Only the lookup differs, plants by position and objects by ID. Any fix or change to this handling has to be made twice and can drift. One shared implementation is wanted, with the same behaviour for both.

Today the plant manager's GetActions, GetActionsQueued, AddWork and RemoveWork each find a ContextActions by position and then repeat what StaticObjectManager does after finding one by ID. They call ReceiveActions with the action types of Actions and DisabledActions. They collect the distinct action types of queued commands in Engine.WorkAllocator.Commands and send them through RecieveQueued as a byte array. They send RequestServerAddWork or RequestServerRemoveWork as an RPC to NetworkReceivers.Server. All of them do nothing when the lookup returns null.

I plan to move the body of each method into a public static method on StaticObjectManager that takes the ContextActions. The ID-based instance methods and the plant's position-based ones then only do their lookup and pass the result on. The null check moves with the body, so a failed lookup still does nothing. I prefer this to letting the plant manager call into an instance of the object manager, because the bodies use no instance state. That also leaves Assets.Code.Utility and BeardedManStudios.Network unused in the plant file, so those usings can go. A test should cover both lookups: matching actions, disabled actions and queued types are reported the same way, the add and remove RPCs go to the server with the given actionType, and a lookup that finds nothing triggers no call.